The measurement-time filters in the search criteria still name the measurement time attribute through the `ExtendedHeaderAttributes.MeasurementTime` enum from the old `Rest.Measurement` namespace, cast to `ushort`. Other places use `SystemAttribute.InspectedOn` for the same thing. The project is moving to the current PiWeb API, and these conditions should use its well-known key for measurement time. That way every start/end time filter names the attribute the same way and the code no longer depends on the old measurement namespace.

Right now, when a start time is given, the criteria build a `GenericSearchAttributeCondition` with `Operation.GreaterThanOrEqual`. When an end time is given, they build one with `Operation.LessThan` against the end plus one millisecond. In both cases the attribute is `(ushort)ExtendedHeaderAttributes.MeasurementTime`. That cast is the only reason the file imports `PiWeb.Api.DataService.Rest.Measurement`. The attribute key itself does not change in meaning, but its source is an enum that belongs to the older API surface. I want a single definition for "measurement time" across the search-criteria code. The sibling code that builds start and end conditions with `SystemAttribute.InspectedOn` is being moved to the same key.

The key I use is `PiWeb.Api.Common.Data.WellKnownKeys.Measurement.Time`, fully qualified. I could add another using for it instead, but these files already mix similarly named `Rest` types. Spelling out the path avoids ambiguity and lets me drop the `Rest.Measurement` using entirely. I also need to confirm that this key has a type that `GenericSearchAttributeCondition.Attribute` accepts without a cast. The cast to `ushort` goes away, so if the types did not match the build would tell me.

I am keeping everything else about the conditions: `XmlDateTimeSerializationMode.RoundtripKind` formatting, the inclusive end via +1 ms with `LessThan`, and the start comparison. A test should check two things. First, both conditions carry the well-known time key. Second, the serialized values stay the same for UTC and local inputs, including an end of 12:00:00.000 turning into a value of 12:00:00.001.